The "send recommendation" alert in Community.PELVAVEL has no working layout. Its static element names, the icon asset name, the list-selection image and all the element bounds are declared but never given values. They stay at their defaults, so the alert cannot find its icon, its controls have no names, and every control sits at an empty rectangle. The alert should open with a visible icon and title. It should show labelled rows for the recipient buddy, the song and the artist, and a selectable list beneath them, each in a sensible fixed position.

SendRecommendationAlert declares a set of private static readonly fields. The ZString ones cover the icon, the title, the to/buddy, song and artist labels and texts, the icon asset name and the list-selection image. The ZRectangle ones hold the bounds for each element, the list and the list item label. None of them has an initializer, so each keeps its type's default. Whatever the constructor and the list setup do with them, they get no usable names, no image to load and zero-sized or empty placement. This is probably why the alert renders blank or fails to resolve its icon. The doc comment notes the icon is loaded by asset name here, unlike InvitationAlert, so the asset name has to be a real path.

I'll give each field an initializer where it is declared. It could also be done in a static constructor, but field initializers keep each name or rectangle next to its declaration and the fields stay readonly. I assume ZString converts implicitly from a string literal. That needs a look if it doesn't compile. ZRectangle takes x, y, width, height. The layout is a single column. The icon is at 10,40, size 30×30, with the title beside it at 50,40, width 180. Then come three 20-pixel rows at y 80, 100 and 120, each with a 60-wide label at x 10 and a 160-wide value at x 70. The list sits at 10,150 and is 220×160. Its item label is at 5,0 and is 210×23, so it fits inside the list width. The icon asset is "Social/Recommendations_20x16.png" and the selection image is "highlight.png". I should confirm both assets exist under those paths.

Edge cases: the rows must not overlap. Each ends where the next begins, and the list starts 10 pixels below the artist row. The element names must stay unique in the alert, since they are probably used to look up children. No other file needs to change as long as the constructor already uses these fields.

A test should pin down that each name field is non-empty and unique. It should check that every bounds rectangle has positive width and height and that the item label fits within the list width. If possible, constructing the alert should produce children whose names and bounds match these values.